In friend, request, ranking and PVP modes, opening the friend display for a user who is not in the current friend list throws an index-out-of-range error. Instead, it should skip the character display and still set up the buttons and counts normally.

In the default branch, the loop over friendArray breaks when an entry's "user_id" equals s_friendUID. If nothing matches, the loop ends with arrayindex equal to friendArray.Length. The guard after it then reads friendArray[arrayindex].Obj unconditionally, so a missing user goes past the end of the array. The comment already says the block is meant to be skipped when the user is not listed, but the code never gets there. The same happens if friendArray is empty.

The smallest fix is to add a bounds check, arrayindex < friendArray.Length, short-circuited in front of the existing user_id comparison. The rest of the display block and the button and count setup after it stay as they are. I considered a found flag set inside the loop, but the bounds check states the loop's exit condition directly. I'll also update the loop comment. A test should cover an s_friendUID that isn't in the array, plus an empty array, and check that no exception is thrown and the display block is skipped.